The ExpanderSASSwitch form code is full of misspelled and misleading names, and they make it harder to read and search. The loopback BIST method is spelled "Looback". The statistics configuration method is spelled "Statitics". A local variable shares its name with the frmBistResult type, but one dialog stores it for the transmit result. The variable that holds the PHY chosen on the Statistics tab is just called "phySelected1". Other names are misleading too, such as a loop variable called phyCount that actually holds a PHY number.

These should be renamed so that each name says what it holds, with no change in behaviour. The goal is to make the code easier to maintain and search.

In the BIST handling, both branches make a dialog into a local with a Hungarian-style name, m_frmBistResult or m_frmBistTransmit. Each branch then stores the ShowDialog result in a local called frmBISTResult, which looks almost exactly like the frmBistResult type. The transmit branch is worse, because it calls the transmit dialog's result a "BIST result". I'll rename the dialogs to resultDialog and transmitDialog. Since the DialogResult is only compared once against DialogResult.OK, I'll compare the ShowDialog() return value inline and drop the temporary. The setup of BistResult before the dialog opens stays the same: a second field equal to 1 means FAIL, anything else means PASS, and BistErrorCount is parsed as hex from m[2].

StartBistLoobackTest becomes StartBistLoopbackTest, and ConfigureStatiticsPhysicalPhyCount becomes ConfigureStatisticsPhysicalPhyCount. Both are private, so a rename can't break outside callers. Still, every call site in the partial class files has to change with them. That includes the loopback dialog handler, the place where expanderSwitchData.PhysicalPhyCount is first applied, and the doc comment that mentions the statistics method by name.

The rename reaches further than this file. phySelected1 becomes statisticsPhySelected, and it is used in the tab-change handlers, the statistics refresh paths, and the setting/getting helpers. Elsewhere, loop and local variables named phyCount or phySelected that actually hold a PHY index become phyNum. SetLinkStatistics's cbxSelect parameter becomes primitiveIndex. mnuSavetoEEPROM_Click becomes mnuSaveToEEPROM_Click, which means the designer's event wiring needs checking too. Missing one reference will break the build, so a full compile is the main check. Behaviour has to stay identical: the same serial requests go out, the same dialogs appear, and the same PHY is refreshed. A regression test should confirm that the BIST result dialog still shows PASS/FAIL and the hex error count correctly, and that the loopback menu still starts the test.